When a device reports the result of a package write for a request item after ProgramSmime, such as DateTimeSetting, the DevRptSetPackageDataResult message fails to deserialize. The result enum should cover the same request items as the package-data request, so every such report is read.

CDevRptSetPackageDataResult.RequestItemEnum stops at ProgramSmime (0x08). Its doc comment says outright that a result naming a later request item will not deserialize. The request side, CAppReqSetPackageData.RequestItemEnum, probably defines items beyond that, from DateTimeSetting through TrackCounter. A device echoing one of those back in RequestItem produces XML the serializer cannot map to a member, so the whole report is lost. The fix is to mirror the request enum exactly. I'm adding DateTimeSetting (0x09) through TrackCounter (0x0F) with the same names and values, and rewriting the comment to say the two enums match.

I'm choosing this over parsing RequestItem as a string or sharing a single enum between the classes. It keeps the public type and the existing XML mapping unchanged. I still need to check CAppReqSetPackageData to confirm the names and values line up. A test should feed SetDevRptSetPackageDataResult a report with RequestItem DateTimeSetting and FileID 3. It should then assert that the result is non-null, the enum reads back as DateTimeSetting, and FileID equals 3.